Tests start each main window by resetting the settings in memory, which does not match a real first start with nothing saved. They also share the user's real settings store under Mono. Each test window should start as at a genuine first run, isolated from real user settings, so saved-settings bugs surface.

Right now NewForm calls Reset on Properties.Settings.Default and SettingNoRestore.Default before building Form1. Reset puts the default values back in memory, but the test still runs against whatever store Mono uses for user settings. So the tests touch the real user's files, and they never exercise loading from an empty store. That blind spot matters here: Mono writes a setting that was never assigned as an empty value, which then replaces its default at the next start. The settings base class is also changing to handle that, so the tests should start the way the program really starts.

I'll point XDG_DATA_HOME at a folder of the tests' own under the temp path. I set it once, in FormDriver's static constructor, because it has to be in place before Mono first reads settings. Then NewForm deletes that folder if it exists and calls Reload on both settings classes. Reload, unlike Reset, reads the store again, so the window starts with no settings saved yet. A test should check that a saved-then-reloaded setting keeps its default rather than coming back empty.